The Utils Logger misbehaves in two ways. First, when CreateInstance is called again for an application that already has an instance logging today, the new instance should take over the same day's file, but the old instance still holds that file, so the new one cannot write to it reliably. Second, when several threads log at the same moment, calls may fail or lines may come out mixed or broken in the file. Calling CreateInstance again should just work, and every line logged from any thread should land in the file whole and without an exception.

Right now _synchObject only guards creating and replacing the instance. The comment on it says outright that logging calls take no lock. CreateInstance, in both overloads, swaps in a new Logger and never closes the old one. The string overload opens the file at once and writes a start line. If the old instance still has today's file open, the new one either fails to open it or competes with it for the same writer. LogToFile also runs with no lock: it checks IsOpen, maybe calls OpenLogFile, builds the line and writes. Two threads can both see the file as closed and both open it. Writes sharing one writer can also interleave partial lines or throw.

My fix has two parts. In CreateInstance, while holding the lock, I call CloseLogFile on any existing _instance before constructing the new one, so the day's file is free. Then I wrap the whole body of LogToFile in lock(_synchObject). That covers the lazy open, the level check and the write, so the open-if-needed step is atomic too. A separate write lock is possible, but reusing _synchObject also orders a write against a concurrent replacement of the instance. That matters now that replacement closes the old file. The lock is per call, so a filtered call still opens the file first, as before. I update the comment on _synchObject to match.

In the test, after the existing dated-file check, I create a second instance with the same name, log "error-again", and confirm it appears in the same file. Then eight threads, released together by a ManualResetEvent, each log 3000 lines tagged with a GUID. The test asserts that no call threw and that exactly 24000 lines in the file match the expected whole-line pattern.